The file upload list control breaks any page that has no ScriptManager. Its OnLoad assumes one exists and throws a null reference when none is present. The control should work on pages with or without a ScriptManager and still load the lightbox script on both.

In OnLoad the control calls ScriptManager.GetCurrent(Page) and adds a ScriptReference for the lightbox script straight to its Scripts collection. GetCurrent returns null when the page has no ScriptManager, so the control throws during load on such pages. RegisterScripts further down already handles this case. The load-time registration is the only place that doesn't. I'll follow the same pattern so the control behaves consistently. I build the URL once from BaseApplication.ApplicationPath plus LightBoxScriptFileName from the JSConstants config. When a ScriptManager exists I keep adding the ScriptReference as now. Otherwise I fall back to Page.ClientScript.RegisterClientScriptInclude.

For the fallback I key the include on typeof(FilesList) and use the URL itself as the key. That way several instances of the control on one page emit the script tag only once. Nothing else in the file needs to change. RegisterScripts' own fallback still needs a check to confirm it doesn't also include the same file under a different key. A test should load the control on a page without a ScriptManager and confirm it doesn't throw and the lightbox include appears once. A second test should confirm the ScriptReference is still added when a ScriptManager is present.